The target-list code works with its tree-node classes under short, meaningless type names: the base target node, the node for a dynamic panel's state, the placeholder frame entry and the action-path node. Nobody can tell these apart when reading the list, the link and scroll editors, or the chrome filter. This file also still refers to the action-path node under an old name that no longer matches its class. I want every use of these node types to carry a name that says what the node is, with no change to selection, collapsing, labels or node creation.

Today this list class builds and consumes tree nodes typed as AZb.eZV, with BZn.dZx for each panel state of a dynamic panel, CZg.DZS for the extra frame entry made when PO9F holds, and tkB.Ek0 for action-path entries. Those names show up in casts, `as` checks, locals, the CreateSideNode return type and the public SOxE signature. The logic is easy to follow, but the types are not. You have to trace constructors to learn that dZx wraps a jIK.zIN panel state and that DZS is the placeholder frame. The action-path class in tkB is already declared as ActionPathNode, so the tkB.Ek0 reference here no longer matches that class name.

I am renaming the types rather than adding comments or wrapper aliases. The names are used in many places: this list, the link-frame handling in pMw, the tAC selector, cMl's acceptance check, the chrome filter, the scroll editor in Gpm and hpe.Kpr. A comment in one file would not help readers of the others. A using-alias per file would leave two names for one type. So AZb.eZV becomes AZb.TargetNode, BZn.dZx becomes BZn.DiagramTargetNode, CZg.DZS becomes CZg.PlaceholderTargetNode, and the action-path uses point at tkB.ActionPathNode. I am keeping the local variable names (eZV, dZx, ek) as they are, so the rename touches only type references and every control-flow line reads the same as before.

Behaviour has to stay identical. OOs0 still hard-casts its item and picks tOsY or LF8S from AgIm. XFdm still returns null for non-target nodes and builds an EZF from xOsD for panel-state nodes. The selection handler still clears the editor selection for a missing node, a node failing bOsx, or the focused item. Node construction keeps its UHo, pOsu, KOsi, EOsJ/xOsk and PHQ calls, and the last-of-pair rule for the below and right entries does not change. The fallback path when DOx0 is null still constructs a base node directly. Collapse and expand still store a copied id and remove the id.

There are a few places where the rename could quietly go wrong. The hard cast in the fZq-based check keeps accepting null from an empty selection, because casting null to a class type does not throw. SOxE and the id enumerator still cast every child from YTh, so any non-target child would throw as before, no better and no worse. SOxE's return type changes, so every caller has to move with it. The tAC qjtb and hpe selection sync use it, and the whole solution has to be searched for any other. It also needs a look whether any of the old type names appear in strings, reflection, serialized layouts or designer data. If they do, a pure compile-time rename would miss them.

The other changed files follow the same pattern. ActionPathNode's base type changes to TargetNode, and cMl now calls ContainsActionPath where it used to call M7YU. The pMw link-frame logic matches and casts to the placeholder type. Some unrelated cleanups ride along in those files, such as the KeyExtensions rename, a char-array Split call and a dropped DotNetBar using. Those need their own check that nothing else depended on them. Any files not covered here that still name eZV, dZx, DZS or Ek0 will fail to compile, so the build itself is the main guard.

A test should pin down that the tree built with all side flags set has the same order and flag values as before: the below entry has PHQ false exactly when a right entry follows it. It should check that panel-state children are DiagramTargetNode instances whose Text is the state name, or empty when the name is null. It should confirm that SOxE finds a node by id and returns null otherwise. It should also show that collapsing and then expanding a node leaves the collapsed-id list unchanged.